The language box's position is worked out from the current UI language in two separate places in the base window class: once when the box is set up, and again when another window changes the language. The same lookup is written out twice. It should live in one place, so the two cannot drift apart. What users see must not change.

In the base window class, the box setup and OnLanguageChanged each compute AppLanguageInfo.All.ToList().IndexOf(UiLanguage) inline. The setup method assigns the result to box.SelectedIndex. OnLanguageChanged assigns it to _languageBox.SelectedIndex so that boxes in other open windows follow the pick. The two expressions are identical today. If one changes, for example by handling a language missing from All differently, the initial selection and the synced selection would disagree. I'm adding a private read-only property, LanguageIndex, next to the T helper, and pointing both sites at it.

I'm keeping it a property and not caching a field, because UiLanguage changes at runtime and the index has to be recomputed each time. Behaviour stays as it is. If UiLanguage isn't in All, IndexOf still returns -1, which clears the selection. The SelectionChanged handler still ignores negative indices. A test should check that the box selects the matching entry when the window opens and after the language changes from another window.